The user-portal printer handlers have fallen out of step with the shared enums they switch on. The IPP URL type, queue type and installer download button type members these handlers use no longer match the names the enums now define, so the handlers cannot build against them. They need to use the current names again, with behaviour kept the same. Printer listings should still carry the right URLs and type hints, and both the MSI and the EXE installer downloads should keep working in every URL mode.

Right now the printer list switches on App.Config.UserportalIppUrlType using AsMonitor and GlobalFQDN. AsMonitor writes the queue's IppQueue plus the protected user name as "url", and a certificate URL built from the monitor IP and IppsPort. GlobalFQDN depends on monitor.ExternalHostName, and without it the entry gets no URL keys. The type column maps QueueType.Combined to "ebx". The installer generator sets isExternal from GlobalFQDN, or from Both together with the client's isExternal flag. It then branches on IppInstalllerDownloadButtonType.Msi or .Exe. None of these spellings except Both match the enums as they are now defined, and the related management and upload handlers are being moved to the same names.

The fix is a rename only. AsMonitor becomes Internal and GlobalFQDN becomes External, and Both stays as it is. In the type switch, Combined becomes Virtual, and the button types become the lowercase msi and exe. I am not adding aliases or a translation layer. The enums are shared, so a second set of names would only let the mismatch come back. The bodies of each branch stay exactly as they are, and so does the precedence of && over || in the isExternal expression. External always yields an external installer, Both does so only when isExternal=true, and Internal never does.

There are some edge cases. The type switch already has a branch that emits the "virtual" hint. If that branch is also keyed on QueueType.Virtual, mapping the ebx branch to Virtual gives duplicate labels, so I need to check what the earlier case is keyed on. Also, buttonType comes from EnumUtil.Parse on a client string. With lowercase member names, whether "msi" or "Msi" from the front end still parses probably depends on whether that parse ignores case, and that needs a look. The comment above isExternal still names GlobalFQDN and AsMonitor. It should be reworded so it doesn't mislead.

Beyond this file, every other user of these enum members has to move too. That includes any persisted configuration values for the URL type, which may be stored by name. Tests should pin down three things. First, the isExternal outcome for each of the three URL types, with the flag both true and false. Second, that an Internal entry gets both url and certificate_url, while an External entry with no external host name gets neither. Third, that the button type strings the portal actually sends reach the MSI and EXE branches and produce the expected file names.